After a big slot win, nothing currently asks the player for a good review. Once a player reaches the good-review unlock level and has not claimed the good-review gift bag, a big win should show the good-review dialog once. Players below that level should not see it.

Something already raises a "Show_GoodEvaluate" event after a big win. Whether any handler listens to it still needs a check, but in this file there is none, so nothing appears. I am adding a handler next to the existing event classes. It shows FUIGoodEvaluateDialogComponent only when three things hold: the player's level is at least the limit for EPlayerLevelLimitFunction.GoodEvaluate, the GoodEvaluateGiftBag state is not set, and no per-player PlayerPrefs flag exists under GoodEvaluateInfo plus NPlayerId. I set the flag before calling Show, so it counts as shown even if the dialog does not open.

I gate the check in the handler, not at each win site, so every game that raises the event gets the same rule. I key the flag by player id so a second account on the same device still gets asked. The test should use a win of at least 10000 multiple with no free spins, and check that the dialog does not appear at level 7 but does at level 8. Before running, it should delete the prefs key.